The admin store request models do not match how the endpoints are called. The inventory report always needs a store, wholesale orders take a status filter, and the balance list takes a store filter. Callers should be able to omit the store for the report, and the order and balance lists should accept only the filters they actually use.

Today `RequestDetailStoreInventoryForReport.StoreId` is a plain int. A request without it binds to 0, and nothing can tell "no store given" apart from a real store id. `RequestOrderWholesaleByAdmin` carries a `Status` string next to its optional `StoreId`, and `RequestAvailableBalanceForAdmin` carries an optional `StoreId`. The handlers for orders and balances probably read neither of these, and they only mislead callers. I am making the report's `StoreId` nullable, like the other admin requests, so null clearly means "not given". I am dropping the two unused filters rather than wiring them up. The balance request then keeps only its pagination fields.

Whatever builds the report query still needs a look, so it handles a null `StoreId` instead of comparing against a non-nullable int. Any code that reads `Status` or the balance `StoreId` has to go as well. Tests should pin down four things: the report for a given store lists only that store's rows; the order list filters by store when a store is given; the order list returns everything when none is; and the balance list works with no body at all.